The battle tests build their own world. They fill in prefab and scene values by hand: the reference planet, enemy tags, health sliders, effects, damage fonts, music settings and a made-up square prefab. They also fire animation events themselves, opening and closing the beat window and showing the enemy whenever they like. So they never check what the loaded scene and prefabs really hold, or the timing the clips really drive. The tests should run on the same data the host loads, and let the clips' own events open the window and bring the enemy in.

Right now `StartBattle` loads the rig and then calls `BattleData`, which does a lot of setup by hand. It wires a planet prefab with its `PuzzlePlanet` renderer as `referencePlanetPrefab`. It tags the three enemy prefabs with their ids and sets the slider maximum to 1000. It gives `EffectController` every effect prefab, adding the children that the combo and defeat-bonus prefabs need. It creates four blank fonts and sets one music setting. After pressing Play it waits 0.5s, sends `OnEnemyShow` to the enemy controller's root, and waits another second. The beat window is handled by `Beat`, which sends `OnPlanetEnabled` or `OnPlanetDisabled` to `ReferencePlanet`. `Hit` opens the window, taps, and closes it again straight away. The square test builds its own `Square` prefab and sprite, then compares against that sprite.

That setup now duplicates, and can contradict, what the scene and prefab data give the objects when they load. The loaders now set the `referencePlanetPrefab`, the square and other special prefabs, the enemy tags, the sliders, effects, fonts and music settings. The enemy controller's enter clip now fires `OnEnemyShow` itself at its end. If the tests keep overwriting those values, they test their own fixtures instead of the game. Sending the planet events by hand also means no test confirms that the reference planet's clip really opens and closes the window, or that a tap lands inside or outside it at the real tempo.

So I am removing `BattleData` and `Beat` completely. Each test will wait for the window to reach the state it needs, and `WaitForBeatWindow(open)` steps the engine until the window is open or closed. I am not keeping `Beat` as a shortcut alongside the wait. Forcing the state would fight the clip, and the next real event could flip it in the middle of a test. For the square test, the expected sprite is the one on `Settings<GameSettings>.Instance.GetPlanetPrefab(BLOCK_DEFINE.SQUARE)`, so it follows whatever the settings were given.

The timing now comes from the clips, so every tap that depends on the window must wait for its state first. That includes the opening "wrong tempo" tap. With a running clock, the window might already be open when the board appears, so that tap needs an explicit wait for a closed window. The pair tap after the refused single tap gets its own wait for an open window, because the one-second pause may have carried past it. The out-of-window tap that costs health waits 0.5s and then for a closed window. Inside the loop that taps until `IsShowMask`, each tap waits for a closed window too. Otherwise some taps would land in an open window, clear groups, and the loop could run out of its 20 tries. `Hit` keeps its 0.5s refill wait but no longer closes the window itself.

For `StartBattle`, the enter clip's event now arrives on its own, so I replace the send and the two waits with a single 2.5s wait. Then I assert that `Board()` is not empty. If the enemy never shows, the failure points at startup instead of some later lookup. The other test classes change their boot helpers as well, such as `BootHome` in `PauseResultsTests`, and the shared wait helper probably belongs in `GameTest`. That still needs a look to see where it lives and how it reads the window state.

The tests should still check the same behaviour, only driven by real clips. A tap before the window shows `ElementWrongTempo` and clears nothing. A lone planet in the window shows `ElementSingleTouch` and no combo texts. A pair in the window gives one "GOOD" per planet. Once the countdown runs, an out-of-window tap costs health. A group of four to seven turns the tapped planet into a square with the settings' sprite, and its `PuzzlePlanet` renderer is hidden.